The curriculum overview level page in the parent dashboard no longer builds against the current analytics and asset libraries. It still refers to namespaces and an analytics parameter name that no longer exist. It should compile again and log its page-view event as before.

Right now the file imports CYDAVIK.Assets.V1 and CYDAVIK.UI.V2, and it builds its view event with the named argument isTrackNewVisit: false before handing it to AnalyticsReceiver.instance.LogEvent. Another parent dashboard file is dropping the same imports and renaming that argument to forceSend. So the view-event constructor's parameter is probably now called forceSend, and those namespaces are probably being retired. A named argument that matches no parameter will not compile, and a using for a namespace that no longer exists will not either.

I'll keep the argument named rather than positional, because the call passes several similar-looking strings and the name makes the boolean readable. I'll keep the value false and the page-path strings built from m_currentPage the same. Before removing the two imports, I need to check that nothing in this file uses a type from them. I also need to confirm that forceSend: false means what isTrackNewVisit: false meant. A test should check that the level page sends one view event with the same names when the page changes.